In the valued stock report form (StockValorizado), several filter fields do not behave like the other filters. These are the product range, the unit-of-measure range, the first accounting account and the date. Enter does not move to the next field, and "*" does not open the search list. A typed code does not show its description or warn when it does not exist. The date does not refresh the currency rate. The Up and Down arrows also do not move between filters. Users need consistent keyboard entry to fill the report criteria quickly and without mistakes.

The form already has other regions, and its report code relies on the filter boxes. The branch, family, line and category ranges (TextBox9, TextBox10, TextBox3 to TextBox8) probably already have their own key handling elsewhere, since I only need to attach arrows and validation to them. TextBox1/TextBox2 (product), TextBox11/TextBox12 (unit of measure), TxtConta1 (account) and Fecha1 have no key handling in this file. Their labels (Label2, Label4, Label22, Label24, Label26) therefore stay empty or stale. Nothing recalculates the report currency's rate when the date changes.

For the range pairs I follow the pattern the form seems to use. KeyPress filters characters against StringCadena and sets e.Handled when KeyAscii becomes 0. Enter moves focus forward: TextBox1 goes to TextBox2, TextBox2 to Fecha1, TextBox11 to TextBox12, TextBox12 to TxtConta1, TxtConta1 to TxtConta2, and Fecha1 to TextBox19. "*" calls MdBuscador.Buscar_Tabla on PRODUCTOS or UNIDADMEDIDA. When Campo_clave_tablas is not "0", it fills Tag with the key, Text with the number and the matching label with the description. One handler per pair, with a check on which box is the sender, avoids duplicating the logic. The "*" check runs after the filter, so it only fires if "*" is in StringCadena. I assume the existing fields rely on the same thing. For the account I use PLANCUENTAS limited to asentable accounts, and set the text through TxtConta1.SetText because it is a masked account control.

For arrows I want one KeyDown handler over an ordered array of controls, rather than separate Up/Down code in each box. The array follows the Enter order and also holds controls I do not attach to: TextBox13, TextBox18, TxtConta2 and TextBox19. That way a neighbour that has no arrow handling of its own is still reachable. Up stops at the first element. Down uses i + 1 without a bound check. This is fine because every control that raises the event sits before the last array slot. Fecha1 is the last attached control, and it maps to TextBox19. If someone later attaches TextBox19, that check is needed.

Validation runs on Validated. Each range box calls funcion.descripcion_rango with its table, number column and description column, and passes the result to Mensaje. That shows the description, or the message for a code that does not exist. I still need to confirm descripcion_rango returns an empty string when all is well, and accepts an empty box without complaint. The account is stricter. A non-zero TxtConta1.Cuenta is looked up through Validar_Tabla with "asentable = 1" added to the company filter. If found, Tag and Label26 are set. Otherwise the user gets "La cuenta contable no existe, ingrese otra". Cuenta, Text and the mask are reset, Label26 is cleared and focus returns to the box. A zero account clears Tag and the label. Fecha1's Validated shows Fecha1.Mensaje and calls MonedaCotizacion so the rate matches the new date.

Edge cases: pressing "*" and cancelling the search must leave the box untouched, which the check on "0" handles. Reassigning Mask to itself is how I reset the masked display; I should confirm that it clears any leftover literal characters. Setting focus inside Validated can re-enter validation when leaving again, so it must not loop on an empty account. It does not, because a zero account takes the else branch.

A test should pin down several things. Enter focuses each expected next control. "*" fills Tag, Text and the right label for each box. Up on TextBox9 does nothing, and Down on Fecha1 lands on TextBox19. A nonexistent product or unit code gives the message. An account that is not asentable is cleared and keeps focus. Changing Fecha1 updates the rate.